Changing scenes through SceneManager.ChangeScene loads the new scene directly, so the player never sees the scene-change screen with its progress percentage and loading tips. Scene changes made this way should go through that screen instead. The completion callback should run only once the new scene is active and the screen has gone away, so callers never act while the loading screen is still up.

Right now ChangeScene marks CurrentSceneState as Loading and starts ChangeSceneSimple. It waits on the returned AsyncOperation, sets the state back to NotLoading, and calls onLoaded. The SceneLoading screen is never involved. That screen is a prefab spawned with CommonFunction.InstantiateObject(SceneLoading.UI_NAME, null) and given a nextScene, and it does its own loading while showing progress and tips. If I kept the ChangeSceneSimple call and also opened the screen, the scene would be loaded twice. So the screen must own the load. ChangeScene should instantiate it, set nextScene, and only wait for it to finish.

There is no AsyncOperation to wait on any more. Instead the coroutine polls until the screen's component compares as null, which is Unity's destroyed-object check, then calls onLoaded. The existing loading-screen test already expects CurrentSceneState to be NotLoading once the screen is gone, so the screen probably resets it. That means the coroutine no longer needs to touch the state. The manager survives scene loads, so the coroutine should outlive the switch, but the destroy-and-poll ordering means the callback may fire a frame after the screen disappears. The keepUI and clearPool flags stay unused as before.

I'll rework the existing screen test to start through ChangeScene("Lobby", ...) and then find the screen with FindObjectOfType. It keeps the progress, tips, state and teardown checks. After one more frame it should assert that the callback ran and saw Lobby as the active scene.